When any Excel export endpoint fails while it builds the workbook, the client gets a 204 No Content. That reads as a successful but empty result, so callers can't tell a failed export from one with no data. Failures should come back as a server error status.

Right now DownloadBatchReportGet (route api/SuppliesConsumedNew/SuppliesConsumedReportGet) wraps all the workbook building in a try. The catch swallows everything, and the method then falls through to return a bare HttpResponseMessage with HttpStatusCode.NoContent. The export controllers across the WebApi follow the same pattern, sometimes returning from inside the catch and sometimes after it, and the Apewer AspNetBridge variants do the same. A 204 is a success code, so a client treating 2xx as success quietly saves or shows nothing.

I'm keeping the change small and consistent: every one of these fallback returns becomes HttpStatusCode.InternalServerError, still with no body. Each spot has to change together, in the six that are fully qualified with System.Net and in the bridge types too. Putting error text in the body or logging the exception would be more invasive, and that can come later. The comments that promise 204 also need to say 500 now. A test should make an export throw, for example with an empty data set or a malformed gradeqty like "10|2", and assert a 500 with no content.